The QTE mark over a monster with a ghost doesn't stay up. Once the monster's HP drops to its QTE threshold, the mark appears and then gets cleared on the next update, so it flickers. It should stay visible as long as the conditions hold.

Right now the guard that shows the mark also requires qteMark == null. On the first pass the conditions hold and the mark is null, so FireEffectAddReturn("QTEMark") creates it. On the next pass qteMark is no longer null, so the whole guard fails, even though the monster still has a ghost, HP is still at or below MaxHp * m_nQteHealthRate / 100, and m_nGhostLevel is still no higher than the main actor's QTE skill level. Control then falls into the else-if for qteMark != null, which is the branch for clearing the mark. The "does the monster qualify" test and the "does the mark already exist" test are mixed together.

I'll keep the outer condition purely about eligibility and move the null check inside, so an existing mark is simply left alone. The else-if then only runs when the monster really stops qualifying: HP recovers, the ghost is gone, or the QTE level no longer suffices. A test should check that the mark is created once, survives repeated updates while eligible without a second effect being fired, and is cleared once HP rises above the threshold.